The LED control panel misbehaves when the camera reports a new LED mode. Refreshing the group A, group B and LED test checkboxes from the camera state fires their change handlers, which send LED commands back to the camera. That can overwrite or fight the state just received. The checkbox labels also never say what clicking them will do, and the group checkboxes can still be toggled while the LED test is active. Syncing the panel from the camera should only update the display, and the controls should reflect the current mode.

When a "ledmode" parameter update arrives, the handler reads camParams.LedMode and sets Checked on checkBoxGroupA, checkBoxGroupB and checkBoxLedTest. Setting Checked in code probably raises the same change events as a user click, so LedGroupChanged and LedTestChanged run and push values back to the camera. LedTestChanged also saves oldLedMode, so a sync that happens while the test pattern (all three entries equal to 2) is active could save the wrong state to restore later. That is a feedback loop driven by the display refresh, not by the user.

I'll guard the refresh with a `changing` field on the control. I set it before updating the checkboxes and clear it afterwards, and both handlers return at once while it is set. I considered detaching and reattaching the event handlers around the update. The flag is simpler, though, and any other path that sets the checkboxes in code can set it too. Because the refresh sits inside a try whose catch swallows the exception, the catch must also clear the flag. Otherwise one failed update would leave every later user click ignored.

While I'm in that block I'll set each checkbox's Text to the action it performs, "Off" when checked and "On" otherwise. I'll also disable both group checkboxes while the LED test is active, so the user can't change groups underneath the test pattern. A test should check that a camera-side ledmode change produces no outgoing LED command. It should also check that a user click afterwards still sends one, including after a refresh that throws. Finally it should check that the test mode greys out the group boxes and that leaving it enables them again.